The SDK type definitions in the Ebx namespace spell every metadata attribute with a redundant global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::GuidAttribute. Many field types are also written as Sdk.PointerRef even though the Sdk namespace is already in scope. The result is noisy and hard to read, and it is inconsistent with other references in the same files. The declarations should use the plain names wherever they resolve unambiguously, across all affected files. Compiled behaviour, serialization metadata and every attribute argument must stay exactly as they are.

In ObjectHighlightEntityData each class- and field-level attribute is written with the global:: qualifier. This covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Index, Realm, PlayerId and Enable. The file already has a using for the Sdk namespace at the top. Sibling files such as LensFlareComponentData, LightComponentData and the reflection volume component data do the same, and they also qualify PointerRef as Sdk.PointerRef. My working assumption is that the attribute types sit in the global namespace, or in one reachable through the usings, so the bare names probably bind to the same types. Before dropping the qualifier I still need to confirm that no type inside Sdk or Sdk.Ebx shadows those names.

This is purely a spelling cleanup. I leave every argument untouched: hashes, offsets, inType values, field indices, alignments and GUIDs. The field indices of 4, 1, 3 and 2 stay out of declaration order, because, as the comment on Index says, serialization follows the attribute and not source order. I also keep the global::Sdk.Ebx qualification inside typeof arguments and on base types like global::Sdk.Ebx.ReflectionVolumeComponentData. Those are unambiguous, and stripping them is a separate decision. The edit is applied across every file that follows this pattern, including the ones using named-argument forms like hash= and index=. Both attribute styles keep their existing argument syntax.

The cleanup carries little risk, but the things to check are compilation and metadata equivalence. The project should build without new ambiguity errors. A reflection-based test should show that each property still reports the same HashAttribute value, EbxFieldMetaAttribute offset and FieldIndexAttribute index. For ObjectHighlightEntityData that means checking Index at offset 32 with field index 4 and Enable at offset 44 with field index 2. Serialization output for a sample instance should stay byte-identical to what it was before.